The value converters for the spraying controller's presentation layer carry small bits of noise that make them harder to read and review. One converter has a redundant null-coalescing fallback on a constant empty string. Two area converters build a plain "0" text through needless interpolation. The alarm-priority brush converter copies a colour channel by channel into a new colour that is identical to the original. A lambda parameter has a name unrelated to what it receives. The file should read cleanly with no change to what any converter returns.

The static converters here are mostly single expressions, and several of them do more than they need to. IntNullToStringConverter returns the invariant-culture string of the value when it has one, and otherwise returns string.Empty followed by a null-coalescing fallback to string.Empty. A literal empty string can never be null, so the fallback does nothing. It also reads as though the author expected null from the conditional. Dropping it leaves the same result in every case.

The hectare-per-hour and hectare converters fall back to interpolated strings that embed the literal 0. The output is already fixed as "0 ha/h" and "0 ha", so interpolation adds nothing, and a reader might suspect a missing variable. Plain literals say what is meant. The formatted branches stay the same, still F2 with invariant culture after the multiply-by-1000, divide-by-10000 step, so the displayed values do not shift.

In the alarm-definition brush converter, each priority branch takes the Color from HexToColor and builds a new Color from its A, R, G and B channels before passing it to SolidColorBrush with opacity 1. Color is a value type made of those four components, so the copy equals the input. I will pass the colour in directly and keep opacity 1 and the Brushes.Transparent fallback as they are. I also considered merging the four branches into a lookup table. I am leaving that out because it would reorder the name comparisons and widen a change that should only tidy the code. The hex literals stay untouched.

ObjectIsNotNull names its parameter corte, which suggests a cut or section, but it receives any object. Renaming it to valor fits the general purpose and matches the Portuguese naming around it. It is still a static lambda returning the null check, so its behaviour is unchanged. The same kind of rename is happening in the colour-to-brush converter elsewhere, alongside the removal of duplicate usings and of an intermediate local in the float converter. That gives one consistent cleanup pass across the converters, and none of it changes behaviour in this file.

Tests should pin the outputs that already exist. IntNullToStringConverter should give an empty string for null and an invariant representation for a value. The two area converters should give exactly "0 ha/h" and "0 ha" for null. Each alarm priority name should produce a SolidColorBrush whose colour matches its hex value, with opacity 1. An unknown name should give Transparent, and ObjectIsNotNull should return true or false as expected. If such tests already exist, they should pass unchanged.